Many parameter and local names in the NewUI class are vague, carry doubled letters, or have numeric suffixes: `val`, `str`, `keyy`, `idd`, `imgg`, `indexx`, `sett`, `every`, `error2`. Anyone reading the popup-loading and button-pulse code has to trace every call to work out what each value means. I want these names to say what they hold: a button index, a PlayerPrefs key, a popup slot, a page, an image URL. The class's own static field should also be referenced without qualifying it by the class name. Behaviour must not change at all. It is a readability cleanup, done alongside similar renames in other scripts.

In this class, `ShowAllNewUI(int val=0)` passes `val` to `AddTween`. `AddTween` strips every `TweenLoop` from `buttons` and then adds a new one to `buttons[val]`. The doc comment already explains that `val` is an index into buttons. `SetStatus(string str, bool status)` writes `str` as a PlayerPrefsX key. The popup code has the worst names. `load1after1popups(string keyy, int idd)` reads `finalDataDictionary[keyy]`. It splits the value into sets by `SetsSeps`, then splits each set into `every` by `Seps`, and writes into `mgLinks[idd][i]`. `LoadImageForPopup(string imgg, int indexx, int sett)` fetches `imgg` and stores the sprite at `mgTextures[indexx][sett]`. The same two dimensions are `idd`/`i` in one method and `indexx`/`sett` in the other, so it is hard to see that they line up.

There is no functional bug. The problem is only that the names hide meaning. I'll rename `val` to `buttonIndex` and update the doc comment with it. I'll rename `str` to `key`. In the popup pair I'll use one vocabulary: `key` for the dictionary key and `slot` for the first array index in both methods. `page` is the second index in `LoadImageForPopup`, which receives the loop's `i`. `url` is the image address, and `fields` holds the parts of one set. I'll keep the loop variable `i` because it is a plain loop counter. The comment that refers to `mgLinks[idd][0]` also has to become `mgLinks[slot][0]`, or it will point at a name that no longer exists.

The PlayFab error lambda's `error2` becomes `error`. Before I do that, I need to check that no outer local or parameter named `error` is in scope in that method. C# rejects a lambda parameter that shadows an enclosing local. From what I can see the enclosing callbacks use `result`, but I'll confirm it compiles. The same rename is happening in the cloud-config class. In `SetTitle`, `NewUI.popups4Heading` becomes just `popups4Heading`. That is the same static field accessed from inside its own class, so the meaning is unchanged.

I'm considering a larger cleanup as well, such as renaming `load1after1popups` or the misspelled log text "reson". I'm not doing it. The method name could be referenced from other scripts or from inspector events, and the log strings might be matched by someone's tooling. Limiting the work to parameters, locals and a lambda argument keeps every change private to a method body, so nothing else in the project can break. The exception is `SetStatus` and `ShowAllNewUI`, which are public. Their parameter names only matter to callers that use named arguments. I should grep for `val:` or `str:` call sites, and probably there are none.

On edge cases: the split logic, the `fields.Length>2` threshold, the fallback that copies page 0's link, and the `loadedImagesCount>10` check all stay exactly as written. The doc comment's warning that a fifth set overflows the arrays also remains true, because only names change. The default argument `buttonIndex=0` keeps existing no-argument callers working.

For verification I mainly need the project to compile, because a missed occurrence of an old name is a compile error rather than a silent change. A quick manual check would confirm it: call `ShowAllNewUI` with a non-zero index and see that the matching button pulses. Then feed a popup entry with one set that has three fields and one that has two. The first should load its image and link into the right slot and page. The second should reuse page 0's link.